Clicking an announcement row in the home screen's information panel does nothing useful today: no popup appears with that announcement's title and body. Players need to be able to read an announcement in full, so tapping a row should open a popup showing its title and text.

The test walks into the home screen through the side menu (MenuButton0 via GeneralTop.OnSideButtonClick) and then the left menu (Menu2 via GeneralHomeLeft.OnMenuButtonClick), which brings up Information(Clone) with its panelInfoOsirase grid of announce rows. The row's click handler, AnnounceList.announceskoumoku_OnClick, probably does not yet open the AnnounceBody popup under TopVeil or fill its labels, so reading an announcement goes nowhere. I want the click to spawn the popup and let the popup's own script populate and show it, rather than having the list poke labels directly. That keeps the popup self-contained and reusable from other entry points.

The popup script should log "ぽっぷあっぷした！！" when it shows, so the test can wait ten frames and confirm it ran. The test should also pin the exact label text, colour codes included: LabelTitle reading メンテナンスのお知らせ and LabelAnnounce reading メンテナンスを行います。, each wrapped in [000000]…[-]. That proves the data for row announce1 reaches the right labels and not just that some popup opened.